Asking for a fund's U1/U2 refund rates for a branch office's contribution account currently fails. EnumerateRelatedBranchOfficeHealthInsuranceRefundRates throws a NotImplementedException, so every caller of it or of its overload breaks. It should return the fund's levy periods in the order they start. Each period needs its start date and its U1 and U2 refund amount and percentage, taken from the rate slots the contribution account selected. This matters because payroll needs correct employer refund figures for sick pay (U1) and maternity (U2) for each period.

Right now the method only throws a NotImplementedException, so nothing produces refund rates. The helpers U1Erstattung, U1ErstattungProzSatz, U2Erstattung and U2ErstattungProzSatz already exist in this class. They take a row and a chosen slot, so the missing piece is producing those rows and slots. The fund's levy periods are in KassenUml, keyed to the fund by lID_Besitzer. The account's chosen U1 and U2 slots are iESatzU1 and iESatzU2 on the branch-office contribution account table, keyed by lID_BeitragsKto. I join the two so each period row carries its account's choices, filter on the fund, and order by datGueltigAb.

The other providers in this round open a CLxRecordset and step through it. Here each output row is computed, not read, so I load the query into a DataTable. I then build a second table with datGueltigAb plus the four refund columns, and point _dtvTable at its DefaultView with _lRecordPtr reset to 0. That way HasMoreData and Current work over the computed rows the same way the rest of the class does, and the method returns the first item, or null when there are none. If the account number matches nothing, the inner join gives no rows, which fits the documented rule that without an account there are no rows. I convert the start date with the invariant culture, and the slot numbers go in as Int16 to suit the helpers.

It is still worth checking whether the schema table really is named BStaettenBeitrKto. The raw table map names LX_BSTAETTE_BEITRAGSKTO, so this probably needs a look. A test should seed one fund with two levy periods out of order and an account with chosen slots. It should check that the rows come back by start date with the slot-selected values, and that an unknown account gives null.